The info box window that the ranking scene opens (title, message, icon with value, and close, cancel and OK footers) is built by a ranking-only helper. Its element names are prefixed for ranking. Other test scenes that show the same UIWindowInfoBox should be able to reuse one generic build. The ranking tests should keep passing against that shared window.

Right now the ranking scene setup gets `_windowInfoBox` from `RankKit.InfoBox()`. That helper builds a `UIWindowInfoBox` prefab with names like `textRankInfoTitle`, `textRankInfoValue`, `textRankInfoMessage` and `butRankInfoClose`. Nothing about that window is specific to ranking, so keeping it inside `RankKit` ties a general dialog to one scene. I plan to delete the ranking helper and have the scene call a shared info box builder at the `Scenes` level, with neutral names such as `textInfoTitle`. I prefer this to copying the ranking builder into each scene that needs a dialog, because copies would drift apart.

Because the element names change, this ranking test has to change with them. The title and value checks after the first rank, the close click, and the title and message checks after the drop should use the `textInfo...` and `butInfoClose` names. Everything else should assert the same as before: one info box under `canvasWorld`, "Rank Increased" with value "2", "Rank decreased" ending in "my rank decreased(+1)", and the world rank of 3. One thing still needs a look. The test still checks that `rankInfoBox(Clone)` is gone after closing, and that check only means something if the shared builder keeps that prefab name.